The intraday fetcher no longer compiles against the current interop and request-context APIs. The field-type enum members it switches on have been renamed, and the request context's `With` method takes a different parameter name. Bring the code up to date so the project builds and keeps the same behaviour.

When a request fails conversion, this code marks the context invalid through `rctx.With(validity: ...)`. The constructor of `RequestExecutionContext` now takes `isRequestValid`, so the named argument probably needs to match that name as well. Further down, the NA-filling switch maps the old `FT_*` field types to typed NA results: date and datetime give `DateTime` NA, float and fraction give `double` NA, integer gives `int` NA. Those `FT_*` members are gone from `FieldType`. The related files already use `RT_DateType`, `RT_DecimalType` and `RT_PriceType`, so I use the same names here.

The mapping is the careful part. I pair `DateTime` and `RT_DateType` for the date case, `RT_DecimalType` and `RT_PriceType` for doubles, and `RT_IntegerType` for ints. I still need to check that `DateTime` and `RT_IntegerType` really exist on the enum. I also need to decide what `RT_TimeType` should do here, because it is not in this switch. A test should confirm that each field type still produces the NA of the right type when a request is invalid.